Each test phone constructs a fresh web proxy, so HTTP requests made through separate Phone instances never share a connection pool. That differs from a real device, whose requests reuse connections. Tests should be able to check that submitting a score and then viewing leaderboards opens at most one extra connection.

Right now the Phone constructor sets WebRequest.DefaultWebProxy to a new WebProxy aimed at the scores port, or at a closed port when none is given. I assume the connection pool is keyed per proxy instance, so every Phone probably starts an empty pool. The first request from each new phone would then open a fresh connection. A test that counts server connections across a submit and a leaderboard view would therefore see counts the device would not produce, and connection-reuse behaviour goes untested. My fix is one static WebProxy for the whole process. Each Phone sets only its Address, then installs that shared instance as the default proxy.

I change the Address rather than caching a proxy per port. The port differs from test to test, and a single instance matches how the device behaves. Pooled connections may be tied to the target address, so a change of port should still get a fresh connection, though I need to confirm that. The submit tests change with this. SubmitAs takes the server so it can read server.Connections before the submit. It then asserts that after the leaderboard loads, the count has grown by at most one.